In two places in the CSV import model, the list returned by CreateListViewColumnBindings is held in a local called error2. The name doesn't say what the list holds, and it reads like a leftover from some numbered sequence. Please rename it so a reader can tell at a glance that it holds the per-line errors. Behaviour must not change.

Both call sites follow the same pattern. One passes a count and the other passes nothing. Each calls CreateListViewColumnBindings and stores the returned List<ImportErrorItem> in error2. If the list is non-empty, it adds one general ImportErrorItem to Errors and reassigns Errors to a fresh list. Then, only when CurrentRunningTask is not null, it forwards each item's ErrorText, DataName and DataId through AddError. The existing comment already calls these line-length or per-line errors. The variable name error2 conveys none of that, and the "2" suggests a sibling error1 that doesn't exist. I'll call it lineErrors, which matches the comment's wording. I considered a longer name such as lineLengthErrors, but I'm not certain every item is strictly a length error.

This is a pure local rename, so the change is just the declarations, the Count checks and the foreach loops at both sites. The conditions stay the same: != 0 in the first site and == 0 with an early return in the second. Nothing outside these methods can reference a local variable, so no other code needs to change. I'll still check that neither method already declares something named lineErrors, to avoid a clash. No new test is warranted. The existing behaviour, including adding to Errors and forwarding to the running task only when one exists, should keep passing as it does now.